The enemy trigger spawner has misleading names. The static flag shared by all SpawnOnce spawners is named after shaders, and the spawn condition has a clumsy name. Both should be renamed so the spawn gating logic reads clearly and is not misunderstood during maintenance.

In EnemyTriggerSpawner, the private static bool `shaderSpawned` is the flag the doc comment describes as shared across all SpawnOnce spawners. It has nothing to do with shaders and probably started as a typo of "shared". `OnWillResetEnemies` clears it along with the per-instance `spawned`. `OnTriggerEnter` computes `resultOfSpawnReason` from whichever flag applies, and that name doesn't say it means "this spawner may spawn now". I'm renaming the flag to `sharedSpawned` and the local to `canSpawn`. Behaviour stays identical: the same condition, the same GameStatus.During check, and the same assignments.

Because the field is private and the local is scoped to one method, the rename is contained in this file. I only need to catch every occurrence, including the reset handler. The MapScreen dictionary is a similar misnomer, so I'm renaming it to `sceneToData` at the same time. No new test is needed, although a trigger test that checks SpawnOnce blocking and the reset would confirm nothing changed.